The posting interface handles only one till connection at a time, so a till that connects and then sends nothing blocks every other till's sale from reaching the PMS. A till whose link drops in the middle of a sale can also leave a half-received posting behind. Sales from other tills should keep flowing regardless, and a sale cut off before its end must never be posted.

The listener's accept loop awaits ProcessRequest for each TcpClient before it accepts the next one. A connected till that stays silent therefore stalls the loop, and no other till gets served. The fix is to start ProcessRequest and discard the task so the loop goes straight back to accepting. I prefer this to adding read timeouts: a timeout would still hold other tills up for its whole length. When a connection is reset mid-sale, the read either returns null or throws. In both cases I clear tpHotelPost.DataPresent so the partial posting is not processed, and I log the exception through Trace instead of only Debug. Room-posting failures also get written to the live log. Separately, Listen carries on after a SocketException at startup. It should return, so a listener whose port is already taken gives up.

With handlers now running concurrently, I still need to check whether any shared state in the handlers now needs guarding. The tests should cover three cases. An open, silent socket must not stop a second till's sale from posting. A sale reset after its header and a PLU line must leave only the later full sale, folio 2, in the ledger. A second listener on a taken port must exit promptly. To support these, the till client needs a way to send lines without ETX and a way to force a reset.